In the zombie-targeting loop, the per-player value held in `u2` is the distance used to pick which zombie a player follows, but the name says nothing about that. Readers have to reverse-engineer its meaning. Rename it so the targeting logic reads clearly, with behaviour unchanged.

For each active, living player, the loop computes a value for the current zombie and stores it in `u2`. With the shotgun or an active chainsaw, it is the plain `Vector2.Distance` between zombie and player. Otherwise it is the absolute gap between that distance and `Gun_Stats.Range` for the player's gun. The value is then compared against `Player[m].Closest_Zombie`. If smaller, it becomes the new closest value and `Follow` is set to the zombie's position. The name `u2` hides all of this.

I'm renaming it to `distance`. That isn't strictly accurate for ranged guns, where it is an offset from ideal range. A name like `range_offset` would be precise for one branch and wrong for the other, and `distance` matches how `Closest_Zombie` already treats it. The rename is local to this block, so no other code is affected, and the branches and comparison stay identical. The timer code is getting similar clarifying renames. No behavioural test is needed, only a check that zombie targeting behaves as before.